The trainer's detail dialogs open with empty text, so a user who clicks a page's detail button sees nothing that explains what that page teaches. Each dialog should describe its lesson in plain words. Separately, the "Record" item on the model menu is only checked by its draw flag: nothing shows that the model actually moves on screen, or that the recording file ends with the frame that was drawn. The tests should confirm that a motion is drawn, recorded correctly and visible.

The menu test creates a Trainer with no input, clicks Next, chooses the motion bar and then Record, and checks only that bit 0x10000 is set in oglDrawFlag. That tells me the flag was set. It does not tell me a frame was rendered or written. The finish-detail test checks only that ZoomDetailsForm and FinishDetailsForm open in that order. Both dialogs currently pass an empty string as their text, so an empty dialog would still pass the test.

To drive the record path I pass the Trainer a scripted device event, After(1000, "motion 0 900 0 0 0 0"), which is a translation along the second axis. Then I use Trainer.Pump to wait, for up to 5000, until Magellan.mathFrame[13] is positive and c:/3dgame.bin exists. Waiting this way is better than a fixed sleep because rendering and the file write happen asynchronously. I read the last 128 bytes of the file as 16 doubles and compare them with mathFrame. That pins down both the layout and that the file ends with the drawn frame. A test that only checked the file length would miss a stale frame.

For what appears on screen, I copy panelModel from the screen and look for at least one Color.Lime pixel. I am assuming the model draws in lime; I need to check that against the renderer. Screen capture needs the window visible and not covered, which is a weakness, but it checks the actual on-screen result. Last, the dialog texts in the dialogs file need to be filled in. I assert on phrases ("zoom in and out", "six movements") rather than the full text, each read from the dialog's single Label, so small wording changes do not break the test.